In the test cell simulator, changing PID gains does not stick. A caller sets P, I, D and averaging for a PID, reads them back, and gets the old values. The new gains need to be stored so that later reads and the simulator use them. The doc comments also wrongly describe the getters as returning shared instances.

PidGainsModel is a struct. When SetPidGains looks up the entry for whichPid and assigns Kp, Ki, Kd and DAvg, it is changing a local copy. The entry in pidGainsList never changes, so the method returns true while doing nothing. The doc comments on GetPidGains and the sensor drive getters say callers get shared references, and that is false for value types: each getter hands out a copy.

The fix is to write the modified copy back into pidGainsList at the index where WhichPID equals whichPid. Changing the models into classes would also work, but it would change copy semantics for every user of those types. I'd rather keep them as value types and correct the comments. FindIndex only returns -1 if no entry matches. The lookup that fills pidGains should already have covered that case, but I need to confirm that it returns false before reaching the write-back. A test should call SetPidGains, then GetPidGains, and check all four values. It should also check that changing a value returned by the getter leaves the stored gains alone.